The code identifies item kinds, weapon classes, weapon types and armor slots through several separate enums that describe the same things under different names: slot types on the inventory grid, body armor classes, category types, base weapon classes and types, plus other weapon class and item subtype enums elsewhere. Nothing guarantees these agree with the values stored on the item infos, so an equip slot, a skill bonus or a melee check could quietly use the wrong value. Every place should compare against one shared set of identifiers, so that slots, damage, range and UI all classify items the same way.

Right now the character class builds its equipment slots from casts of InventoryGrid.SlotType, BodyArmorClass and CategoryType. The damage calculation switches on m_pActiveWeapon.weaponData.weaponClass against BaseWeaponClass members. The armed-type and hit-range getters compare weaponData.weaponType against BaseWeaponType.Melee. Other code describes the same concepts with different enums: WeaponClass with Melee/Technological/Firearm members, a WeaponClass with HUMAN_FIREARM-style members, ItemSubtype and ItemType. I cannot assume all of these give the same number for the same meaning. Wherever they differ, a slot rejects a valid item, or a weapon gets the wrong skill factor with no visible error.

The cause is that no single source of truth exists. Each subsystem picked its own enum, and where it cast it to int at the point of comparison, the casts hide any disagreement from the compiler. I want every comparison to go through one table of int constants in Types: ITEM_ARMOR, ITEM_WEAPON, ITEM_GADGET, ITEM_BAG and ITEM_USABLE for slots; ARMOR_BODY and ARMOR_HEAD for the armor subclasses; the WEAPON_CLASS_* values for the damage switch; and WEAPON_MELEE for the melee checks. ItemInfo can expose its SUBTYPE_* aliases pointing at the same constants, so item infos and equipment agree by construction.

I could instead keep one of the existing enums, say BaseWeaponClass, and convert everything else to it. But the item infos, the weapon switch sound code, the tooltip stat code and the skill lookup already deal in plain ints, and C# switch labels over an int field need compile-time constants. A static class of const ints fits all of those call sites without casts. A full migration to one strongly typed enum would touch field types throughout the data layer, which is a much larger change.

There are a few edge cases. The weaponClass switch currently uses BaseWeaponClass members without a cast, so I still need to check the declared type of weaponData.weaponClass. If it is an enum, the Types case labels will not compile until the field becomes an int. The same applies to weaponType. The explosive case maps to WEAPON_CLASS_EXPLOSIVES, and I have to get that spelling right. The melee case must keep multiplying d by 1.0f minus meleeAffectionTotal, and the melee hit range must still only extend the base range through Mathf.Max. Whatever InventorySlot compares its second argument against must use the same ARMOR_BODY and ARMOR_HEAD values the armor infos carry, or body armor would stop fitting; that comparison still needs a look. The usable-item slots keep the int-array constructor, now holding ITEM_USABLE.

Other files have to move in step. These include the fishing-pole and spade tool checks, the weapon switch sounds, the handgun pivot check, the flashlight gadget check, note pickup, the tooltip stat switch and the skill lookup in the hit chance code. The old enums should probably go away afterwards so nobody reintroduces a parallel value. Before anything is deleted, I should search for remaining references.

A test should pin down several things. Each equipment slot should accept only items of its kind, and the head slot should refuse body armor. Each weapon class should select its matching skill factor in the damage calculation. A melee weapon should report ArmedType.Melee and never shorten the hit range, and a non-melee weapon should report BulletWeapon. Equipping a firearm should show the ammo stats in the tooltip.